Some battle tests pass no matter what the code does. The weapon-hit test's containment check is trivially true for every weapon except Rifle1, and the skill-cooldown test accepts either the full cooldown or zero. The assertions should pin down the exact expected outcome so real regressions fail.

In the weapon-targeting test, the current assertion picks its collection with a ternary. For Rifle1 it checks that the clicked monster is in `hit`. For every other weapon it checks that `_monsters.Keys.First()` is in `_monsters.Keys.ToHashSet()`, which is always true and says nothing about `hit`. Apart from the count check, a wrong weapon could hit things that are not monsters and still pass. I am splitting the check in two. `Assert.Subset(_monsters.Keys.ToHashSet(), hit)` applies to every weapon, so all hit entries must be monsters. The clicked-target containment check stays only for Rifle1, where the clicked panel must be among those hit. Together with the existing `targets` count, this pins the behaviour down properly.

In the skill test, accepting `CurrentSkillCooldown == 0` hides the case where using the skill fails to start the cooldown. After the switch runs, the cooldown should probably be exactly `MaxSkillCooldown`, so I assert equality. I still need to check that every branch of that switch really triggers the skill. This fits the tightening of the quest-reward credits assertion elsewhere in the test suite.